The test driver runs the program's Main in-process, one run after another. Today state from an earlier run leaks into the next one. The avatar pager's static head lists and page counters keep the last run's pages. The main window's network-check timer keeps firing after the program has exited. Each driver should start and end the way a fresh process would. Then the avatar tests can count on starting from a clean first page.

At the moment the constructor only resets the static form holders (indexFormInfo, loginFormInfo and the others) through reflection before it starts Main on an STA thread. AvatarPagerManager keeps HeadList, HeadImgList, PageIdx, PageCount and PageSumCount in statics. A second run therefore inherits the pages the first run loaded. The new avatar tests assert exact pager text such as "1/2" and exact slot ids, so I reset both lists to null and the three counters to zero next to the form resets. Dispose exits the message loop and joins the thread. The index form's checkNetworkTimer is a System.Threading.Timer, and it is not tied to that loop, so it probably keeps running into the next test. In a real process, exiting ends it anyway. So I don't change the product code. I dispose the timer from the driver instead.

I read Index before calling Application.Exit, because the form reference may be gone afterwards. I guard against a null form and a null timer field. The code already uses System.Windows.Forms, which has its own Timer, so I alias Timer to the threading one. A test should show that the pager opens on page 1 with the new user's uploads first, whatever ran before it.